The cookie and form-encoding web request test carries its own throwaway HTTP server. That server picks a free loopback port, serves a fixed number of requests, then stops. Other tests now need a local HTTP server too, for example download tests, and copying this setup into each one would be wasteful and fragile. The request count also has to match exactly what the test sends. I want one reusable loopback server that any test can start with its own request handler, and this test should use it without needing to know how many requests it will make.

Right now StartEchoServer does two jobs. It finds a free port by starting a TcpListener on port 0 and stopping it, then starts an HttpListener on 127.0.0.1 at that port. It also runs a Task that loops exactly `requests` times, in this test 4. Each pass echoes the method, body and Cookie header as JSON and sets a "served=yes" cookie, and after the last pass the listener is stopped. The echo logic is tied to the server plumbing, and the fixed count is a trap. If the test makes more requests than the count, the extra ones fail, because the listener has been stopped. If it makes fewer, the loop stays blocked in GetContext.

The shared Loopback helper already owns the port probe, the listener and the accept loop. It runs forever and hands each context to the handler on its own Task, swallowing exceptions. So this file only keeps the per-request behaviour: I turn StartEchoServer into a handler, Answer, that takes an HttpListenerContext and does the read, serialize, Set-Cookie, write and Close. The test calls Loopback.Start(Answer) and drops the hard-coded 4. The System.Net.Sockets and System.Threading.Tasks usings go, since nothing here needs them any more. I keep the handler simple rather than giving Loopback an echo mode, because other tests will serve different content, such as files to download.

Some behaviour changes with this. The listener is never stopped, which is probably fine for a test process. Requests are now handled concurrently, and Answer has no shared state, so that is harmless. Because the helper swallows exceptions, a handler that throws leaves the request without a proper response, and the failure surfaces in the client rather than the server. The test's assertions themselves should stay as they are: method, encoded body fields, the sent cookie reaching the server and the served cookie coming back.